Two UI tests in the billing/time test class leave things behind that hurt the rest of the suite. After Receive Payment, the invoice test clicks the Invoices list's "Paid" status node and waits for the invoice to show up there. That extra step goes beyond what BI-3/BI-4 need to prove, and it leans on the list's status tree. Separately, the time-entry test submits its dialog and then leaves it open. Both tests should check only what their scenario promises and end with no dialogs left open.

Right now Invoice_BillRemaining_BillsOpenQuantity_ReceivePaymentMarksPaid does two things after "Recieve Payment". It waits for arima.AriMaStatus to reach 4 and checks that AriMaDatePaid is today. Then it goes to the list's nbcInvoices tree, picks the single grandchild node whose text is "Paid", clicks it, and waits for dgvInvoices to locate the invoice's AriMaId. The database checks already show the invoice is paid. The tree step adds a dependency on how the list groups and refreshes its status nodes. Its Single call also throws if the node text ever differs or appears twice. I'm dropping that step and the comment line that promises it, and keeping the status and date-paid asserts as they are. The list still gets closed the same way as before.

The time-entry test picks a project, waits until entry.drTimeDetails carries that PrjMaId, and clicks btnSubmit. Nothing closes frmTimeEntry afterwards, so the dialog probably stays up and affects whatever test runs next in the shared ProgramSession. I'll click btnCancel after submitting so the dialog is closed when the test ends. I still need to check that submit doesn't already dismiss the form. If it does, clicking Cancel on a disposed form would fail, so I should confirm that in the form code.

Other tests that cover the Invoices list's status filtering may need to take over the "Paid" check, and I should look at whether any exist. What these tests should pin down is the paid status and paid date in the database, and that the time-entry dialog carries the picked project before submit.